The UI tests cannot exercise File › Open or Save yet. Under Mono the file dialog is a form of its own, so a test has no way to pick a file. We need a way to answer that dialog with a chosen path, so tests can drive hex-file loading end to end.

The test helper module already has WithDialogs. It runs an action and passes each form that opens to an answer function, which returns whether it handled the form. Message boxes that no answer takes care of get collected and returned, which is what `Shown` seems to hold. For the new hex-file tests I want to click menuFileOpen and have the open dialog load a temp file. Mono's FileDialog shows its own form, and there is no public way to type a path into it. So the answer reads the private fields fileNameComboBox and openSaveButton through reflection, sets the text and clicks the button. Those field names probably need checking against the Mono runtime that runs the tests.

The answer has to return False for forms whose type is named MessageBoxForm. That way load errors still reach the message list, where tests such as the bad-character one look for them. Because it takes the dialog as a parameter, the same answer also covers SaveFileDialog. Tests should check that opening fills the grids, the checksum, the config word and the MRU list, and that bad files give messages.